This file has two readability blemishes. A local variable is named `iLHookExtType`, an odd casing that doesn't match the project's camelCase style. A module lookup also carries a redundant `(MemberInfo)` cast. The cleanup should tidy both without changing behavior, keeping reflection code easy to read alongside similar cleanups elsewhere.

Inside the reflection block that finds Harmony's `HarmonyLib.Internal.Util.ILHookExtensions` type and its `GetCurrentTarget` method, the local is spelled `iLHookExtType`. That is an awkward mixed casing. I'll rename it to `ilHookExtType` at its declaration and at both uses in the conditional that resolves `getCurrentTarget`. The lookup, binding flags and null handling stay exactly as they are.

Later in the file, `module = ((MemberInfo)method).Module;` casts before reading `Module`. If `method` is typed as `MethodBase` or something derived from it, the property is already reachable, so the cast adds nothing. I should confirm the declared type of `method` before dropping the cast so the plain access compiles and binds to the same property. The null check on `module` that follows stays as it is.

There is no runtime change, so no new test is needed beyond building cleanly and confirming the Harmony patcher lookup still resolves as before.